The screen tests currently drive their modal windows through a second, separate mechanism. It is a static Rodar(Operador, Form) passed in as a "script". It reads the operator's database name and hooks Operador.AoAbrir with a callback that has to return true or false. The same operator also has its own Roteiro steps, so the test harness carries two overlapping ways of driving the program. The screen scripts should instead be ordinary Roteiro steps that answer the screens they open themselves. Operador should then stop exposing its database name and screen hook to them.

Today the backup test's Roteiro is a static class. Its Rodar takes the Operador and the main form. It builds the backup folder from op.Banco. While exibeConfiguracao runs, it sets op.AoAbrir to a lambda that returns true for the screens it handles (the configuration screen and frmBkp) and false otherwise. It then records results with op.Ver. Behind this is the private Script field on Operador, next to the real IRoteiro Roteiro. Banco is internal only so these scripts can read it, and Tela.Escalar opens its own MySQL connection from op.Banco.

I want one mechanism. I'll use an abstract base that implements both IRoteiro and IRespondeTelas. Its Passo runs Rodar once and returns true. Its Responder claims a screen only while Rodar is running, and passes it to a protected AoAbrir that is now an Action<Form>. The "handled" boolean moves into Responder: once the script is running, every screen that comes on top belongs to it. A screen AoAbrir doesn't match is simply left alone, so the lambdas here return nothing. This is simpler than keeping the old static entry point, and it means Operador.Banco can become private. Banco, Ver and Escalar become members of the base class. The backup script then calls Pasta(Banco), Ver(...) and sets AoAbrir = null afterwards, just as before.

Other pieces need to change too. Tela.Escalar goes away. Tela.Executar now sets Partida.Roteiro and looks for "roteiro failed" instead of "script failed". The report test gets the same conversion. Operador also probably needs to route screens to IRespondeTelas, which is still to be checked. The tests should still pin down the values stored under "proximo" and "ini". They should also fail loudly if a roteiro throws, instead of hanging on an unanswered modal.